The export-verification object's method names describe the wrong thing. `InitWizardPages` builds verification state and has nothing to do with wizard pages. `DoAbortExport` only stops following the export and does not abort it. Callers should read clearly, so these names need to match what the methods actually do.

The export info class has `InitWizardPages`, which sets up the scope description from `Capture_Options`. It also has `DoAbortExport`, whose own summary says it "Stops following the export". That method sets `mAbort` and deals with `mVerificationThread`. Neither name fits, so anyone reading this form is misled. Here the form calls `DoAbortExport` while tearing down, before it takes the cache and export locks. It calls `InitWizardPages` right before `DoStartVerification` when the export tab opens. I'm renaming them to `Init` and `DoStopVerification`, which pairs naturally with `DoStartVerification`.

This is a pure rename. The bodies and the order of calls stay the same, so behaviour should not change. `DoStartVerification` also calls the stop method internally and needs the same rename. I still need to search the project for any other callers or event wiring that use the old names. It's probably worth doing similar naming cleanups elsewhere, such as the PLHelper field names, in the same pass. The build compiling is the main check, together with confirming that start, stop and teardown still behave as before.